After a round resets, fast-forward state carries over into the next round. Once the player has used fast-forward, the next drag still launches balls with boosted extra strength, even though the time scale is back to 1. Every reset path should return fast-forward fully to normal, so each new round starts with balls at ordinary strength.

There are three reset points: starting a round, reaching the bottom, and the branch that reactivates the "Gameplay" screen. Each sets Time.timeScale to 1, resets FastForwardIncrements to 1 and clears the "DidShowFastForwardMessage" pref. None of them touches FastForwardEnabled. If that flag is still true from the previous round, the code that gives balls extra strength probably keeps applying it, so the next launch gets boosted balls. I'll add FastForwardEnabled = false next to FastForwardIncrements = 1 in all three places. I'm keeping it inline rather than pulling out a shared reset helper, because the three blocks differ in what else they do and a helper would mean reworking them. I still need to look at where FastForwardEnabled gets set, to confirm nothing turns it back on during the reset.

The round test already checks the Gameplay texts and that Time.timeScale is 1 after the round ends. I'll extend it: drag from 540 1000 to 540 600, wait 0.5, then assert that every child of balls has ExtraStrength equal to 1. That fixes the expectation that no boost survives into the new round.